The purge tool's source is hard to read because many names are placeholders, misspelled or misleading. Examples are `yy`, `test`, `acoutner`, `var` used as a variable name, `DwgPurgeProgres`, `Initialiaze` and `UpadateRegistry`. Some event handlers are named after their controller or carry `Xx_`, not the control they handle. The parameter `extension` on the file-delete helper actually receives a whole file name. I want these names to say what the things hold or do, spelled correctly, across the other-tools code and the controllers. Behaviour must stay exactly the same. This is readability cleanup only.

In `deleteOtherFiles`, the DWG path's file name without extension is held in `yy`. It is then joined with ".adt", ".bak", ".dwl" and ".dwl2" and passed to `deleteFile`. That helper takes `isseleted`, a path and a parameter called `extension`. The last one is really a full file name used as the `Directory.GetFiles` search pattern, and its doc comment repeats that wrong word. Inside, the loop variable is `yy` again, for an unrelated thing. In the DGN xref block, the result of `getDGNPurgeCount` is named `test`. In the stroke dictionary cleanup, a `DBDictionary` is also called `test`. The progress routine `DwgPurgeProgres` is misspelled, and every purge loop calls it.

None of this is a bug, but every name hides what it means. I rename `yy` to `dwgname` in the caller and to `file` in the loop. I fix `isseleted` to `isselected` and rename `extension` to `filename`, changing the doc comment to match. The count list becomes `dgnFound` and the dictionary becomes `strokeDict`. `DwgPurgeProgres` becomes `DwgPurgeProgress`. I only rename and do not restructure. For example, `deleteFile` could take a list of suffixes, but that would change the call shape and mix refactoring into a naming pass. The nested zero checks on `dgnFound[0]` and `dgnFound[1]` also stay as they are. They are easy to misread, but the current rule stays: skip only when both counts are at or below zero.

`DwgPurgeProgress` is private, so the compiler flags any caller I miss. Several call sites inside this class return "Cancelled" when it reports true. The linetype search calls it and ignores the result. Another file in the same namespace also calls it from a similar deletion loop. That is probably a partial part of this class, or a class with its own copy of the method, and I need to check which before renaming, so both sides end up consistent.

The controllers get the same treatment. Handlers take the names of the controls that fire them: `CmbDwgVersion_SelectedValueChanged`, `Drpdwn_DropDownOpening`, `Model_DwgVersionChanged` and `lblHelp_Click`. `Initialiaze` becomes `Initialize`, `acoutner` becomes `colindex`, and `var` as an identifier becomes `values` or `prop`. `PurgeSettings.UpadateRegistry` becomes `UpdateRegistry`. That one is likely a shared static, so the definition and every other caller need a look, and the build decides. These handlers are attached in code with `+=`, so nothing refers to them by string. Still, I should check that no designer file wires them by the old names.

The edge cases are ordering and wording. Every handler must stay attached at the same point, especially the language combo, which is hooked after the initial selection on purpose. Message strings such as "Cancelled" and the progress format text must stay byte-for-byte the same. Catch-all blocks, such as the silent ignore in `deleteFile`, stay as they are.

A test should confirm that nothing has changed. The solution should build with no references to the old names. With a DWG whose sibling .adt, .bak, .dwl and .dwl2 files exist, running the delete with those options selected should remove exactly those files and nothing else. Leaving an option unselected should leave its file alone. A purge that is cancelled through the progress display should still return "Cancelled". Changing the DWG version combo should still update `model.SaveVersion`, and clicking the help label should still trigger the same action as before.